A ticket whose download succeeds but whose unpacking or installing fails never uses up any of its three attempts. It can therefore be retried with no end. Every failure, whether in the transfer or in unpacking and installing, should count toward the three-attempt limit.

Right now `ticket.DLAttempts` is incremented only inside the branch where `downloadTask` faulted. The comment there says so on purpose: unpacking and installing failures reach the shared failure tail and return `DeviceActionHandlingResult.Failed` without raising the counter. That tail already removes the entry from `_mCancellationTokenSources` and sets the pausing waiter's `tcs` to false. So a package that always fails to install keeps coming back, because the three-attempt limit never trips for it.

I'll move the increment out of the transfer-error branch into the common failure tail, just before the `TryRemove`. Every path that ends in `Failed` then uses one attempt, and the transfer path still counts exactly once, not twice. I'll update the comment to match. One thing still needs a look: whether the error handling for unpacking and installing really falls through to that tail, and not an early return that would skip it. A test should show that a transfer failure and an install failure each raise `DLAttempts` by one, and that a successful run leaves it unchanged.